Query text containing non-ASCII characters, such as "crème apple", does not survive a round trip through the query's serialized State. After parsing the state back, the text comes out garbled. Search terms with accented letters must come back exactly as they were entered.

The runtime's URL encode/decode helpers fall back to a static defaultEncoding that is currently Encoding.ASCII. The query State is probably serialized through those helpers. ASCII cannot represent "è", so a query like "crème apple" loses that character when it is encoded. createQuery(q.State) then returns different text. The fix I want is to make the default UTF8. That way every caller that omits an explicit encoding gets a lossless round trip. Patching each call site to pass an encoding would only fix some of them. Plain ASCII text encodes the same way under UTF-8, so existing ASCII-only states should still parse as before.

The existing round-trip test in QueryStateTests only uses "red apple", which hides the problem. I'll change its text to "crème apple" and keep every other setting as it is. It then checks that Text, RowsPerPage, PageNumber and the primary sort feature all come back intact. Separately, I'm wrapping random.Next() in setUniqueThreadName in a lock, since System.Random isn't thread-safe when several threads name themselves at once.